The club info panel's member list and join-request list still use the blank cell that came with the panel's prefab, so neither list shows who is in the club or who asked to join. Each row in both lists should show that player's profile.

The setup method already wires the club-find panel, including its search bar, input parts and SearchToggleList, and there is a helper documented as giving a list its own cell prefab in place of the blank cell the list's prefab held. The club info panel probably never got that treatment, so its MemberList and RequestList keep the blank cell. Both lists show players, so one profile cell fits both. I load ClubInfoPanelView from "Views/UI/ClubInfoPanelView" and the ProfileElementView component from the "ProfileElementView" resource, then pass each list to SetCellPrefab with that same cell. Reusing the helper keeps this in line with how the other lists are set up, rather than building a separate request-row view.

Edge cases: either Resources.Load returns null if the path or name is wrong, and then the GetComponent call or the list access throws at setup time, which at least fails loudly. I need to check that the loaded ClubInfoPanelView is the prefab the game actually creates, so the change carries over to the live panel. A test should load the panel after setup and confirm both lists' cell prefab is the profile element.